The native handle wrappers, such as NativeDynamicTrimModelHandle and DynamicModelObserverHandle, free their native block through private helpers with meaningless three-letter names like swi, swh, swk and swj. Nobody can tell which helper serves the explicit Dispose path and which serves the finalizer path without tracing the flag. The names should say what each helper does and match across every similar handle class.

Each handle class has two private unsafe helpers that both call NativeBlock.Free on pPtr. Dispose(bool A_0) calls one of them when A_0 is true and the other when it is false. The comment in the observer class says true is the explicit Dispose path and false is the finalizer path. So swi and swk are the dispose-time releases, and swh and swj run from the finalizer. The bodies are identical, and I could merge them into one method. I am not doing that here, because the pairing mirrors the dispose/finalize split that the surrounding code and comments describe, and this change should only rename. I'm using ReleaseModel/FinalizeModel for the model handle and ReleaseObserver/FinalizeObserver for the observer handle.

The same naming has to go into the sibling wrapper classes, including the trim-many, wireframe, paste-modify and rectangular-array holders, so that the pattern reads the same everywhere. The helpers are private, so only the Dispose(bool) call sites inside each class need updating. I should still check that nothing else refers to the old names. Behavior does not change. A quick check that Dispose followed by finalization still frees pPtr exactly once is enough.